The falling dandelion-seed effect on the menu screen keeps its per-particle randomness in two arrays whose names say the wrong thing. The one called an "X speed" actually scales how fast each seed falls vertically. The one called a "Y motion" actually drives the side-to-side sine sway. Anyone tuning the effect reads the names, adjusts the wrong value, and gets confused. Please give these two values names that match what they really control. The visible animation and the randomisation ranges must stay exactly as they are now.

The menu keeps a set of falling "bubble" sprites, the maskros_motion tile, with parallel arrays for position, sprite effect, scale and two random factors. In the update loop, bubbleXSpeedValue is multiplied with elapsedTime and fallSpeed, floored by Math.Max at 0.1f, and added to bubblePos[i].Y. So it is purely a vertical fall-speed multiplier. bubbleYMotionValue goes into Math.Sin over TotalElapsedTime, both scaling the frequency through (1.5f + value) * mul and acting as a phase offset. The result x then feeds the horizontal offset xPos and the rotation r. The names are therefore swapped relative to the axes they affect, which is the whole problem.

I'm renaming rather than swapping the two usages. Swapping would change behaviour. Both are drawn from the same 0.5f–1.5f range, so the visual difference would be subtle, but it would still be a change, and the request is to keep the animation identical. I'm also not collapsing them into one struct per particle. The class already uses parallel arrays for pos, scale and sprite effect, and a restructure would be much larger than a naming fix. The new names describe the role rather than an axis: bubbleFallSpeedValue for the vertical multiplier and bubbleSwayValue for the oscillation parameter. That avoids the X/Y ambiguity that caused the confusion.

Every reference has to move together. That means the field declarations, the allocation alongside bubbleScaleValue and bubbleSpriteEffect, the initial seeding loop, the use in the update loop, and the respawn branch that reseeds a bubble at the top of the screen. The seeding and respawn both assign from RandomBetween(0.5f, 1.5f). Those calls and their order stay untouched, so the random sequence each bubble consumes is unchanged.

These are private fields, so other files probably don't reference them. I'd still search the project for the old names before finishing. Reflection or serialization seems unlikely for UI animation state, but a quick search is cheap.

There's no real edge case here beyond keeping the sin expression and the Max(0.1f, …) floor intact. The compiler will catch any missed reference, since the old names cease to exist. A test, if any existed for this screen, would pin that a bubble's Y grows with elapsedTime in proportion to its fall-speed value, and that its horizontal offset depends only on the sway value. Practically, running the menu and checking that the seeds look the same is the meaningful check.